The test helper that finds a sidebar tab for a given view type reads the sidebar's tab strip items straight from the calling test thread rather than on the GUI thread. It should read them on the GUI thread, as other UI access does, so tests stay reliable.

Right now GetSidebarItem iterates plasticWindow.WorkspacePanel.WorkspaceView.Sidebar.TabStrip.ItemsSource directly, casts each item's Content to SidebarItem, and returns the first one whose ViewType matches. The comment even says this read happens outside RunGuiAction. Touching Avalonia controls off the UI thread can throw or give inconsistent results, so the lookup belongs inside GUIActionRunner.RunGuiAction like the rest of the GUI access here.

A delegate cannot return a value from the enclosing method, so I capture the match in a local result that starts as null, set it inside the delegate, and return it afterwards. Without a break the loop keeps going, so the last match wins instead of the first. This probably gives the same outcome only if view types are unique in the sidebar, which still needs a look. The cast still throws if Content is not a SidebarItem, now on the GUI thread. A test should show that the lookup returns the matching tab, and null when no tab has that view type.